The grid-editing tests assume the active joystick always has ID 1. They expect a hardcoded "WR,1,8,..." in the device log, so they fail, or pass only by accident, whenever another joystick is active. They should hold whichever joystick is active.

The accepted-edit test writes "150" to RRA and then looks in _program.Device.Log for the literal "WR,1,8,150 -> COMMAND PASSED!". The rejected-edit test, which tries "201", checks that "WR,1,8,201" is absent. The write command carries the joystick ID in its second field. So when fixture state, or an earlier test, leaves a different joystick active, the positive assertion fails. The negative assertion is worse: it passes vacuously even if the out-of-range value was actually written to the device under another ID.

For the positive case I'll build the expected string from Globals.Joysticks.ActiveJoystickID, since that is what the command uses. For the negative case, I'll assert that ",8,201" appears nowhere in the log, whatever the ID. That is stricter than tying it to one ID and catches a write to any joystick. Other test files seem to be losing order dependence too, for example a setting no longer being reset after one test and a help dialog now being checked through messages. It probably still needs a look whether anything else here assumes ID 1.